The tool only covers part of what a release needs from Subversion. It cannot check a user's login against the repository, branch or tag by copying one server URL to another (from head or from a given revision), commit a working copy with a message, or delete a folder on the server. These steps currently have to be done by hand with svn. I want them available to the rest of the tool, with the same argument quoting and error reporting the existing svn calls have, so a whole versioning run works from a single command.

The console svn wrapper already has the pieces I need. executeSvn runs a subcommand with an F# list of arguments and returns a Common.OperationResult<string>. quoteArgument wraps paths and URIs, and getCommentArgument turns an SvnComment into the message option. The one existing operation near the end builds its argument list from nested FSharpList Cons calls. That is hard to read, so for the new calls I build the arguments with ListModule.OfArray over a plain array. The result is the same kind of list, so executeSvn needs no change.

I need five operations. authenticate runs "svn info" on the repository URI with --username and --password. svn keeps that login, so copy, copyRevision, commit and deleteServerDir pass no credentials. The other option is to thread user and password through every call, which would widen every signature. copy and copyRevision are the same svn copy, but copyRevision puts "-r" and the quoted revision ahead of the source and destination URIs. commit takes a working-copy path, and deleteServerDir deletes a URI on the server, both with a comment. In deleteServerDir the comment comes first and the URI last, probably so F# callers can partly apply it and then map it over several folders. I mark every method with CompilationArgumentCounts of all ones so F# sees them as curried functions, like the others in this file.

Every URI, path, user, password and revision goes through quoteArgument, so spaces in paths or URLs don't break the command line. Failures are not handled here. Whatever executeSvn returns is passed straight back, so the caller's handleResultWith prints "[ERROR] ..." in the usual way.

FileSystem is now a static module class instead of a namespace, so `using FileSystem;` at the top of this file no longer compiles and has to become `using static FileSystem;`. Other files that import it probably need the same fix and still need checking. Tests should pin the exact argument order of each operation, above all "-r" and the revision before the URIs in copyRevision and the URI before the comment in deleteServerDir. They should also cover quoting of values that contain spaces, and check that an svn failure comes back as an error result and not as success.